The shared database column enums and the channel/trigger enums have been renamed across the project. CAN devices, CAN signals and tacho channels already use the new names, but the trigger channel class still refers to the old trigger column names and the old usage and mode members, so it no longer builds. Please bring the trigger class in line so it compiles against the shared definitions again. Stored trigger rows must keep the same meaning: mode, channel, level, pretrigger, hysteresis, unit, id, parent id and storage version must load and save as before. A new trigger must still start with the same defaults.

The trigger class does two things with the database. When it loads a row, it runs Init first and then reads mode, channel, level, pretrigger, hysteresis, unit and id. When it stores, it writes the storage version, the id, the parent id, the mode and channel as integers, and then the float and string values. Every column name comes from a TriggersColumns member's ToString(), such as ChannelTriggerMode, ChannelTriggerTestID or StorageVersion. Init sets the defaults with netChannelUsage.INACTIVE and TriggerMode.Disabled.

Those identifiers have been renamed in the shared definitions, and that is why the class breaks. The sibling classes show the new scheme. CanDevicesColumns and TachoChannelsColumns now use underscore-prefixed members such as _Id, _VersionNumber, _Mode and _Channel. netChannelUsage now has CHANNEL_INACTIVE and CHANNEL_ACTIVE. So the trigger class should follow the same scheme. ChannelTriggerID becomes _Id, StorageVersion becomes _VersionNumber, and ChannelTriggerTestID becomes _SetupId, because it holds the parent id. The mode, channel, level, pretrigger, hysteresis and unit columns map to _Mode, _Channel, _Level, _Pretrigger, _Hysteresis and _Unit. Usage changes to CHANNEL_INACTIVE. The default mode becomes TriggerMode.FREE_RUN.

I could keep the old column strings as literals and avoid the enum, but that would split the column names from the single definition the rest of the code uses. The enum's ToString() is also the actual column name. So after the rename this class reads and writes columns named "_Mode", "_SetupId" and so on, not "ChannelTriggerMode". That is only right if the trigger table schema is built from the same enum. I still need to check that, and also check how existing database files with the old column names get migrated or rebuilt. The same question applies to the other renamed column enums, so it is probably handled in one central place.

The change I trust least is the default mode. Modes are stored as integers and cast back on load, so what counts is the integer value, not the name. The comment above the defaults still calls a new trigger "disabled". I have to confirm that TriggerMode.FREE_RUN is the member that now carries the old Disabled value. If it is not, the default behaviour changes, and the comment or the choice needs fixing. I also need to confirm that CHANNEL_INACTIVE has the same value INACTIVE had. Usage is never stored, so for this class that only affects the in-memory default.

Some behaviour stays exactly as it is. A DBNull in any numeric column still makes Convert throw, and the constructor fails instead of keeping the Init defaults. The loaded id still replaces the fresh one that Init drew. Usage and VirtualDatabaseName are still neither written nor read. The parent id still has to be supplied on every store. Enum values are still cast without any range check.

A test should store a trigger with non-default values and a known parent id, then reload it into a new object. Mode, channel, level, pretrigger, hysteresis, unit and id should all come back the same. The test should also check that the stored row holds the version and the parent id in the expected columns, and that those column names exist in the table schema the project creates. A second test should pin down the defaults after Init: inactive usage, the intended default mode, channel -1, level 1.0, and zero hysteresis and pretrigger.